The elapsed-time string from getsjsysjformat shows seconds without a leading zero, so 125 seconds reads "2:5" instead of "2:05". That looks wrong next to a normal clock-style display. Seconds should always show as two digits, with minutes left as they are.

Right now getsjsysjformat converts sjsysj to an int and builds a TimeSpan of that many seconds. It floors TotalMinutes, or uses 0 when TotalMinutes minus 1 is below zero, and appends ts1.Seconds as a bare integer. The minutes part is fine as it is, since it deliberately goes past 59 (3700 gives "61:40"). The problem is that any seconds value under 10 prints as one digit, which gives "2:5". Formatting ts1.Seconds with ToString("00") fixes that and touches nothing else. Switching the whole thing to a TimeSpan format string would also pad the seconds, but it would wrap minutes at 60 and change the "61:40" behaviour, so I'm avoiding that.

The comment above the return describes the unpadded seconds with the "2:5" example, so it needs updating to say seconds are zero-padded and to show "2:05". A test should pin down 125 giving "2:05", 3700 still giving "61:40", 45 still giving "0:45", and 0 giving "0:00".